The property getters on the P4P entity classes all follow a clumsy pattern. They copy the backing field into a local `ret` and then return that local. The accessors are plain pass-throughs, but this extra step makes them look as if something happens in between. It adds noise across many classes. I want each getter to simply return its field, with the behaviour unchanged, so the entities are easier to read and maintain.

In this keyword entity, each getter reads its backing field into a typed local named `ret` and then returns it. That covers `__word`, `__update_time`, `__pv`, `__click`, `__ctr`, `__cvr`, `__avg_price` and `__competition`. The local adds nothing. There is no conversion and no side effect, and the declared type matches the field type. Returning the field directly is therefore equivalent. I am leaving the setters alone; I am not touching them here.

The same two-line pattern appears across the sibling P4P entity classes, so I am cleaning them up together. Some of those getters lazily create a list when it is null (for example `_result`, `_need_update`, `_analysis`, `_hpprice`). In those, I keep the null check and the `new List<...>()` and only collapse the final copy-and-return into returning the field. That way callers still get the same non-null instance. I am keeping the explicit `get` blocks rather than converting to auto-properties or expression-bodied members. The setters may do more than assign, and changing the property shape could affect serialization or mapping, which would need a separate look.

Since behaviour should not change, any existing tests should keep passing. A simple round-trip check per property would be enough: set the value, then read it back. For the lazy lists, add a check that repeated reads return the same non-null instance.